When stored audio is read for a date range, calls that start in the last second of the range are dropped. For example, reading a whole day up to 23:59:59 misses a call at 23:59:59. Calls anywhere within the chosen range, including its final second, should be listed and saved.

FindTicksRange turns the start and end dates into ticks by calling FindTick on each one after converting it to universal time. The call headers are then read up to the end tick exclusively. A user-facing range like a day ending at 23:59:59 means "through the end of that second". The end tick, though, is the tick of 23:59:59 itself, so a call sitting on that tick falls outside the half-open window. The fix is to look up the tick one second past the end date. That tick becomes the exclusive bound, so the last second is included. The start tick stays the same.

I could make the read inclusive of the end tick instead. But the window is deliberately half-open, so the next day's first tick is not counted twice. The existing test already relies on a next-day call at the boundary tick being excluded. A session that runs to midnight, with the next session's ticks continuing on, is the case to cover. The test should pin down three things. A call at 23:59:59 comes back with that CallDateTime. The call on the next day's first tick stays excluded. The saved audio includes the extra call's frames.